The photo browse form still calls the shared helper module by its old name, AppUtils. Sibling forms are moving to the new name, AppHelper. This form's calls for translation and for opening child forms need to follow, so it keeps building and behaves the same as the others.

Right now this form goes through AppUtils in four places. The OnTranslate handler uses AppUtils.Translate to localize each control's text. The two routines that open a RecordDetailForm use AppUtils.OpenChildForm to show it as an MDI child of MainMdiForm. The reset routine uses AppUtils.Translate("NEW") to set OkButton's caption. The shared module is being renamed to AppHelper, and the same switch is happening in DocumentSearchForm, SearchForm2 and CustomerForm. I'll point these same calls at AppHelper with the arguments unchanged, including the False passed to OpenChildForm.

I'm not adding a compatibility alias that keeps AppUtils around. Every caller should move together, so nothing mixes the two names. Once the old name is gone, the compiler will flag any call site I miss. I still need to search the project for other AppUtils references. A test should check two things: translated captions, including the "NEW" button text, come out the same as before, and opening a record detail still puts it inside the MDI parent.